The plan code needs names for each plan rule: every day, chosen weekdays, chosen days of the month, or a day of the year (solar or lunar). It also needs names for the in-use and deleted states of plans, boards and tags. These values should be defined once so callers can use names instead of bare numbers, and the numbers must match what is already saved in plan_type and the state columns.

The shared enum file holds small enums such as the one ending in hasDone = 1 and RetState with OK = 0. It has nothing for plan rules or record states. The plan window builds a new ModelPlan whose plan_type should be the daily rule, so it needs one name it can rely on. I'll add EPlanType with Day = 1, Week = 2, Month = 3, Year = 4 and Year2 = 5, and note that it is stored as plan_type. The integers matter more than the names, because saved rows already hold them. Year and Year2 are probably the solar and lunar yearly rules, but which is which needs checking against the code that evaluates plans.

For state, I'll add EMarkdownState.Normal = 1 and EPlan.Del = 2, matching "1 in use, 2 deleted". Splitting them across two enums is unclear, but I'm keeping the values fixed. That window's call site moves to EPlanType.Day, and its parent lookup becomes CMethodWin.GetParent<uTextBoxWithIco, ListBoxItem>(uTBox). Other callers using the old plan-type name still need a look. A test should check that a new plan gets plan_type 1 and that each enum value casts to its stored number.